When I merge the same routes/tracks file into a GPX a second time, the merge does not recognise the routes and tracks it added the first time by name. Duplicate detection and overwriting should work for merged items, so the route and track counts stay correct.

In MergeWRT, each incoming route and track is checked against existingGPX.rteColl or trkColl with Contains(name). If the name is found and overwrite is on, the old entry is removed with Remove(name) and the new one is added. Otherwise the new one is just added. The trouble is that every Add call passes only the item, with no key. That looks like a VB Collection, where an item added without a key cannot be found by Contains or Remove. So a route or track merged in one pass is invisible to the name check on the next pass, and would be added again instead of being treated as a duplicate or replaced.

The fix is to pass rte.name and trkItem.name as the key on all four Add calls. That matches how Contains and Remove already look items up. I should check how the collections are filled when a file is first loaded, probably keyed there already. Duplicate names within one incoming file would now be caught by the Contains check as well. The test should merge delorme_rte.gpx twice, each time both as routes and converted to tracks. It should assert that the duplicate prompts list "Drive, Back" and that the route and track counts end at 2 and 4.